When a saved Borodino game is loaded, French Guard units and Russian Grenadier units do not come back. Their saved entries match none of the Line, Cavalry or Artillery checks, so those units are skipped and silently disappear from the board. On top of that, every reloaded Russian unit is set to an offensive AI stance, so the defending side behaves differently after a reload than it did before. Loading a save should restore elite infantry with their proper look, and Coalition units with a defensive AI stance. The other battle loaders have the same gaps.

The Borodino loader reads each saved unit as a pipe-separated line. Field 1 holds the type text, field 2 the strength, field 3 the name of the tile to stand on, field 5 the turns to wait and field 6 the fired flag. For each faction, separate if blocks test whether field 1 contains "Line", "Cav" or "Art" and build a unit from the matching prefab. A French Guard entry or a Russian Grenadiers entry contains none of those words, so no block runs and the unit is dropped without any error. That explains the vanishing elite units. The Coalition blocks also all set bAIOffensiveStance to true. For the Russians at Borodino that is probably the wrong behaviour, and it means a reloaded game plays differently from the opening position.

Elite infantry is line infantry with a different prefab. Its strength, tile, wait counter and fired flag are copied the same way, and it marks the tile occupied the same way. I don't want a fourth copy of that long block of field assignments. I'll widen the infantry condition to also accept "Guard" on the French side and "Grenadiers" on the Coalition side. At the point of instantiation I'll choose pUFrenchGuard or pURussianGrenadiers when the keyword is present, and the line prefab otherwise. Everything after instantiation stays shared. The loader needs those two prefab fields declared on the component and assigned in the scene. If either is unassigned, Instantiate will fail on load, so that wiring needs a check.

For the stance, I'll set bAIDefensiveStance instead of bAIOffensiveStance in all three Coalition blocks: line/grenadier, cavalry and artillery. It's worth checking what the prefabs default to. If a Russian prefab ships with the offensive flag already on, a reloaded unit could end up with both flags set, and how the AI resolves that needs a look. The change should also match whatever stance the freshly generated Borodino setup gives the Russians. Otherwise new games and reloaded games will still disagree.

There are some edge cases. Matching uses Contains, so the exact spelling matters. "Grenadiers" will not match a saved "Grenadier", and the save writer's type names need to line up with these keywords. A type containing both "Line" and "Guard" gets the Guard prefab, which seems right. Because the checks are separate ifs, a type text that also contains "Cav" or "Art" still creates a second unit on the same tile, and the later one becomes the occupant. That existing behaviour is untouched here. The loader still relies on the grid being built before GameObject.Find looks up the tile name in field 3.

The same gaps exist in the sibling loaders, so they get the same treatment. Ligny and Marengo need the Guard branch for France. Friedland needs both Guard and Grenadiers. Marengo and Arcola need Austrian grenadiers. Arcola also gets the defensive stance for its Coalition units. Each of those needs its elite prefab field assigned, and each generator needs a quick check that its save writer emits these type names.

A test should save a Borodino game containing a French Guard unit and a Russian Grenadiers unit, then reload it. Both units should appear on their saved tiles, using the elite prefabs, with the saved strength, wait counter and fired flag, and their tiles should be marked occupied. Plain Line entries must still produce the line prefab. Every reloaded Coalition unit should have bAIDefensiveStance set and should not come back in the offensive stance. The same round trip is worth repeating for each of the other battles.